The kamezoko beam damages enemies unevenly. With several enemies in the beam, the damage ticks come faster but each tick hits only one of them, so no enemy takes damage at a steady rate. Every enemy in the beam should take damage together on each 0.2-second tick.

Right now, when isSkillKame is set, I raycast along vt_direct for "enemy" hits. Then I loop over hit_kamezoko, and inside that loop I check and advance the single kameLifeTimer. That means the timer gets Time.deltaTime added once per enemy per frame, so more enemies make ticks arrive sooner. When a tick fires, only the enemy at the current index gets _IsHit(damage_kamezoko). The timer resets to 0 and later indices keep accumulating, so the damage is spread unevenly across targets.

The fix is to move the timer check outside the loop. The timer then advances once per frame, and when it passes 0.2 it resets and the loop hits every enemy in the array. I'm keeping the shared timer rather than adding one timer per enemy, since the intent is one beam pulse. The existing Length > 0 guard means the timer still only runs while something is in the beam. A test should check that two enemies both take damage on the same tick and that the interval stays the same regardless of how many enemies are hit.